Several data-access classes in jaltaRen.Enterprise.Data turn boolean flags into bit parameters for stored procedures by calling Math.Abs with no namespace. That only works as long as the bare name Math inside this namespace resolves to System.Math. Once another Math becomes visible there, these calls stop compiling or quietly bind to the wrong type. We want every flag conversion in these classes to refer to the framework's Math explicitly. Each bit parameter must still receive 1 for true and 0 for false, and the comments that describe this should stay accurate.

In this file, both the insert path and the update path build a SqlParameterCollection. They set @IsSMDRTraceEnabled, @Is24HourEnabled and @EnableDeleteAgentSent as SqlDbType.Bit from expressions like Math.Abs((-(flag ? 1 : 0))). True becomes -1, and the absolute value turns it back into 1, so the bit always gets 0 or 1. The insert path also adds an output parameter for the new key. The int and Guid parameters, @DeleteAgentSentOlderthan and @BaseNodeKey, do not go through Math at all.

The weak spot is name lookup. Math here is unqualified, and C# resolves it through the enclosing namespaces before it reaches the using directives. So a type or namespace called Math that is visible from jaltaRen.Enterprise.Data, or from one of its parents, would take precedence. This is probably why the change is needed now. Either the calls stop compiling, or they resolve to something other than System.Math. Writing System.Math.Abs removes the dependency on lookup order entirely.

I could add a using alias, or rewrite the conversions as flag ? 1 : 0 and drop Abs and the negation. I'm choosing neither for now. An alias would have to go into every affected file and is easy to lose. Rewriting the expressions changes more than this task needs, and it makes the edit harder to review across many classes. Qualifying the call keeps each expression identical apart from the name, so the value sent to the database stays the same. Abs on an int still returns an int, which the bit parameter accepts as before.

This is not limited to one file. The SX200 voice class, the site class and the node class all use the same pattern, with and without the inner negation, and each needs the same qualification. In the site class, @Overridemail is passed as a negated int without Abs. It does not touch Math, so that line is out of scope and I'm leaving it alone. The comment above the bit parameters in this file names Math.Abs, so I'm updating it to match. Other classes in the namespace probably still use the bare name and need a search. I also need to check the 3300 ICP MiTAI class separately, because it calls Math.Abs in one long ExecuteSprocAddNew statement.

For testing, the main check is that the project builds with the extra Math name visible. Beyond that, a test should confirm that for both the insert and update methods, each flag parameter carries 1 when the argument is true and 0 when it is false. It should also confirm that the integer and Guid parameters pass through unchanged. That pins down that qualifying the name changes nothing about what reaches the stored procedures.